In the SharePoint export connector, the branch that resolves lookup field values calls its local variables `termIds` and `termId`, as if it handled taxonomy terms. That misleads anyone reading or changing the lookup handling. The names should describe what the code actually collects, which is lookup item IDs, with behaviour left exactly as it is.

In the lookup branch, the code fetches an ILookupValueCollection through spConnector.GetLookupValues and splits field.Value on ';'. It skips empty entries and searches the collection for a value matching each entry, keeping lookupVal.Id. If no match is found it throws using Resources.ErrInvalidFieldValue. It then passes the IDs it collected to factory.CreateLookupMetadataCollectionItem. None of this involves taxonomy terms, yet the list is named termIds and the per-value result termId. The names were probably carried over from a managed-metadata branch elsewhere in the file, and they make the two paths easy to confuse.

I'll rename them to lookupIds and lookupId throughout the block: the declaration, the -1 sentinel, the assignment inside the loop, the `< 0` check, the Add call, and the ToArray passed to the factory. Both are locals, so nothing outside this block needs to change. The logic, the exception message and the call arguments stay identical, so the lookup resolution behaves exactly as before. Existing tests covering lookup fields, if there are any, should pass unchanged. No new test is needed for a rename.